The EffectManager script has leftover clutter: an unused position local in the life-loss branch, and a temporary in GetRandomImg that is returned straight away. The tidy-up should drop both without changing behaviour, in line with the same clean-up elsewhere in the project.

In EffectManager, after numLiveCurrent is decremented and found to be above zero, the code copies transform.position into posDetroy. Nothing in that block reads it. It looks like part of an effect at the point of damage that was never finished. It does no harm, but it suggests the position matters there. GetRandomImg picks an index with UnityEngine.Random.Range over imgShareArray.Length, stores the sprite in img, then returns it. The local adds nothing.

I'll delete posDetroy and return imgShareArray[id] directly. I'm not inlining the index too, because keeping id readable costs nothing. The stun call, and the check that skips it in state 2, stay exactly as they are. Both edits are behaviour-neutral, so no new test is needed. A quick play-through losing a life and spawning random images should look unchanged.